When the app runs on mock services without the backend, items in the items sample do not persist. An item added or edited on one page is gone when another page asks for the item store. Items should last for the app's life, the same way mock settings already do.

In RegisterMockServices every mock is registered as transient except settings. That means each resolve of IDataStore<Item> builds a new MockDataStore. If that mock keeps its items in an instance field, which is likely, then each view model that asks for the store gets its own fresh copy. Any add, update or delete is lost as soon as another page resolves the store. The fix is to register MockDataStore with RegisterSingleton, matching how settings are handled, and to update the doc comment so it names the item store as the second singleton.

I am leaving the other mocks transient because they have no state that must carry across pages. Making everything a singleton would also hide lifetime mistakes. One thing still needs checking: the items view models should not assume they get a clean store. A test should add an item through one resolved store and then find it through a second resolve.